Several IPC requests the background service handles have no tests: installing the VersaAIPlus library, reporting whether the companion apps (Dranovio Support, PC Setting Tool 2) are installed, closing a named child process, and opening the local help page. The library install matters most, because it should run only a signed installer from the Dependency folder, and only with the silent install options. Opening the help page also fails when the tests run under Mono. Finally, the test signing root should no longer stay trusted on the machine once the test run ends.

The service tests already cover requests such as IsProcessExistsByName by driving the real service through IpcTests.Request against a stubbed machine description. LibraryInstall, GetDranovioSupportInstallState, GetPCSettingTool2InstallState, CloseChildProcess and OpenLocalHtmlFile have no tests at all. I want one test per area, each following that existing pattern. Each test should pin down the observable outcome rather than how the service gets there.

For LibraryInstall I build a tiny program with Programs.Build. When it runs, it writes its own arguments to a ".args" file beside itself. I sign a copy with Signing.Copy and place it at the Dependency path next to the test binaries. The service is expected to copy it into the local app-data Dependency folder and run it there. After the run the args file should hold exactly "/SP- /VERYSILENT /NORESTART /SUPPRESSMSGBOXES /SILENTUPDATE /NOCLOSEAPPLICATIONS /LOG". The error should be RebootRequired, because no library actually gets installed. The second half uses the same test. I drop in the unsigned build, delete the args file, and request again. The file must not reappear, which proves an unsigned installer is never run. The origin file goes in a finally block so a failed assertion doesn't leave an installer lying around.

The companion-app test feeds a package list that contains only the Dranovio Support family name from Settings. Dranovio must then report installed and PC Setting Tool 2 must report not installed, so one case can't pass by accident. For CloseChildProcess I start a real child with Programs.StartNamed. I describe it in the WMI stub's Win32_Process table with the test process as its parent. The request must return Success and the child must exit within 5000 ms.

OpenLocalHtmlFile is where the production code needs to change. Today it shell-executes the file and calls Dispose on the result. On Windows, Process.Start with shell execute can return null, so Dispose needs the null-conditional. Under Mono, shell-executing a document finds xdg-open but never runs it. So on Unix I check that the file exists, throwing FileNotFoundException just as the shell would, and then start xdg-open myself with the path quoted. I'd rather keep the Windows path unchanged than route everything through xdg-open. Two WMI helpers also call Select and FirstOrDefault directly on searcher.Get(). The collection that returns is probably only non-generic IEnumerable, so I add Cast<ManagementBaseObject>() to both. I should still look over other WMI call sites for the same pattern.

Signing any test installer means a test root is trusted for the whole run, and I don't want it left behind afterwards. I'll make Run return the tool's output. A new Signing.Remove lists the Trust store with certmgr, finds the unique hash for "CN=AICM Test Root" plus the folder name, deletes that certificate, and deletes the key folder. Remove does nothing when no root was ever created. A SigningFixture calls Remove on Dispose. MachineCollection takes that fixture alongside ServiceFixture, so cleanup happens once, at the end of the collection.